The kick-view camera is never set up for shots, free kicks, passes, corners or penalties. Its check compares against the old schema-binder match constants, not the action-type values now carried in the schema type. Kick actions, including the new penalty shoot, should get their camera.

HaveCam in SetCameraKickViewCommand decides whether a kick camera applies. It does this by comparing schemaType against StaticConf.SchemaBinder.Match.Shoot, FreeKick, Pass, Corner and Penalty. Elsewhere the codebase is moving to newer enums, for example Stadium.PlayerSide and SchemaBehaviourType. The schemaType that flows in through the batch parameters, such as inOutParam.schemaBindInfo.schemaType in the new PenaltyShoot, is probably now expressed as StaticConf.Game.ActionType. If so, the old comparisons either fail to build or silently never match. I should confirm that the ActionType members are ints comparable with the int parameter.

The fix keeps the same five kinds and the same OR structure, and points each comparison at StaticConf.Game.ActionType. I am not adding a lookup table, because the set is small and fixed. I still need to find the other call sites that read SchemaBinder.Match and move them too. A test should check that HaveCam returns true for each of the five action types and false for an unrelated type.